The total station driver can crash in two cases. One is when the prism constant reply comes back null, for example after a timeout or a dropped link. The other is when an angle polling thread from an earlier session keeps running after polling has restarted. Settings sync should just report failure, and only one poller should ever be active.

In the prism-constant parsing, recvData goes straight into regex.Match. If the instrument never answers, recvData is probably null, and Regex.Match then throws ArgumentNullException instead of giving a failed match. The surrounding comment says a reply without the signed part leaves the result empty so SynchronizeSettings returns false. Treating null as an empty string keeps that same path, with no extra branch and no change to callers. A test should feed a null reply and expect false rather than an exception.

PollingAngleData loops only on !endAngleUpdateField. If polling is stopped and restarted quickly, the flag is probably cleared again before the old thread wakes, so both threads keep polling. I will make each thread also check that anglePollingThreadField still points at itself, so an old thread quits once it has been replaced. I still need to check that the start code assigns that field before or while starting the thread. A test should restart polling and confirm that only one thread remains alive.